The Permission type registers its eight string dependency properties in a separate static constructor, away from where each property is declared. This makes it easy to add or rename a property and forget the matching registration. Each property's registration should sit with its own declaration, and the type should behave exactly as before.

Right now the static constructor of Permission assigns NameProperty, PermissionTypeProperty, DescriptionProperty, DataTypeProperty, ValueProperty, CategoryProperty, DataDomainProperty and WebPathProperty. Each one is a DependencyProperty.Register call with typeof(string), owner typeof(Permission) and null metadata. The fields are declared further up the file. My plan is to give each field its Register call as an initializer at its declaration and then delete the static constructor. I could keep the constructor and just move it next to the fields, but it would still be a second place to keep in sync.

Field initializers run in textual order. None of these registrations depends on another, so order does not matter. The registered names must still match the CLR property names, and the metadata stays null. I need to check each field declaration: none may keep its own initializer alongside a new one, and any readonly modifier must remain valid. Tests should pin down that each property field is non-null and has the right Name, PropertyType string and OwnerType Permission. They should also check that getting and setting values still round-trips, and that the computed key still reads "Data|D|N" for a Data permission with DataDomain "D" and Name "N".